The banking add-on stops compiling now that CALLAZA_m_ExecSQLCommand reports its error message through an out parameter rather than ref. The call that sets the block flag here needs to match, and some unused using directives should go as well.

This file calls CALLAZA_m_ExecSQLCommand to write the Y/N block flag. The SQL comes from callaza_i_sSelectUpdateBLK, with the key escaped and the flag filled in. The error message goes back in callaza_i_sErrMsg, which is passed by ref. The method's signature changes to use out, so a ref argument no longer compiles. The fix is to pass the argument with out. Keeping ref through an overload would leave two conventions side by side. The same switch is being made at the call sites in other files, so this keeps them all consistent.

With out, the callee has to assign the message on every path. Callers should then see a defined value even when the command succeeds, though I still need to check that the callee sets it on every return. The namespaces CALLAZA.Base.Templates and CALLAZA.Base.Events look unused, so I am dropping them. A build should confirm that nothing depended on them. A test should check that blocking and unblocking both update the flag, and that a failure returns a non-empty callaza_i_sErrMsg.